The static counter on the move manager is named isMoving, which reads like a yes/no flag. It is actually a count of GUID move transitions still running, and callers compare it to zero. The name misleads anyone reading the gating checks in the duel loop. We want the field and its public accessor renamed so the name says "number of running moves". Every caller and comment should be updated to match, with no change in behaviour.

Right now the private int _isMoving is incremented once per transition in StartMoveGUID, before each StartTransition coroutine starts. It is decremented at the end of that coroutine, after MoveGUIDFinished has been yielded on. The doc comment already says it is a count, and that a coroutine stopped early leaves it raised. The public static isMoving accessor returns the instance's value, or 0 when no instance exists. Callers such as the duel manager's action gate check isMoving == 0. Since the value is a count and not a bool, the name invites misuse, for example treating it as truthy or assuming it can only be 0 or 1.

I'll rename both the backing field and the static property to movesRunning, and update the comments that mention isMoving. A wrapper bool property would keep the old name alive and add another way to read the same state. A full rename is clearer. The increment and decrement logic, the null-instance fallback to 0, and the ordering around the finished callback all stay exactly as they are. So does the known leak when a coroutine is stopped early; that is out of scope here.

Every reference to DuelMoveGUIDManager.isMoving must move to movesRunning, including the check in the duel manager's wait loop. Other callers probably exist elsewhere, and the compiler will flag any I miss. There is no behaviour to pin with new tests. The existing flow should still block actions while moves are in flight, and the property should still return 0 with no instance.